The friends leaderboard on the level panel ignores the game's Postmaster messages. It doesn't refresh when the Facebook leaderboard updates. It doesn't react when the main menu hides or restarts, when the player goes to the map, or when they log out of Facebook. It should follow all of these so it never shows stale or misplaced scores.

Today the setup method that runs before OnEnable only builds the entries. It creates one leaderBoardEntry per slot and adds each to myLeaderBoardEntries. It never registers RecieveMessage with Postmaster, so nothing routes the five relevant messages to this component. Those are PM_FACEBOOK_UPDATE_LEADERBOARD, PM_HIDE_MAIN_MENU, PM_HIDE_MAIN_MENU_RESTART, PM_GO_TO_MAP and PM_FACEBOOK_LOGGED_OUT. Whatever RecieveMessage does with them, probably refreshing or hiding the list, never happens.

I'll subscribe once, in that same method, right after the entries list is filled. That way the handler always has entries to work on. OnEnable looks like the obvious alternative, but it runs on every activation. It would stack duplicate subscriptions unless I also unsubscribe in OnDisable. It would also miss an update posted while the leaderboard is inactive. Subscribing once means the component keeps listening while hidden. Whether Postmaster needs an unsubscribe when this object is destroyed still needs a look. A test should post each of the five messages and check that the leaderboard reacts exactly once to each.